Printing the schedule graph can come out with the graph missing: Mono reports no printable area, so there is nowhere for the graph to be drawn. A printed page, including a landscape one, should hold the graph, and a test should guard this.

The print handler takes its drawing bounds from `printDocument.DefaultPageSettings.PrintableArea`. Under Mono that rectangle comes back empty, so everything scaled into it probably ends up with no size and the graph is missing from the page. I plan to fall back to the paper size when the bounds are empty, using the portrait width and height as the paper reports them. That keeps the existing layout code untouched and leaves the path for a real printable area unchanged. The PDF export gets a related change: its page is turned to landscape and the image is scaled to the page width instead of the bitmap's own size.

The test needs no printer. It builds a `QuabeRexForm` with an empty argument array and reads the private `printDocument` through the existing `field` helper. It sets landscape and prints through a `PreviewPrintController`, then reads the first preview page as a `Bitmap`. It checks that the pixel at (400, 200) has the colour (33, 150, 243). I still need to confirm that this colour is the one the graph actually draws at that spot. The test file needs `System.Drawing` and `System.Drawing.Printing` imported.